In the category button grid, a row whose category has logged-in users gets an extra button for the age-level entry. The column count only counts the weight children, so that extra button has no column and the widest row overflows or is cut off. The grid needs one column for every button in its widest row.

Right now the grid gets one 180 px label column and then one column per weight child, and the number of button columns comes from the largest Children.Count among filteredCategories. That number ignores the additional entry a category gets when its DataExtension has logged-in users. When that category is also among the widest rows, the grid comes up one column short. I could add a flat extra column whenever any category has users. But that gives an empty column when the category with users is not the widest one. Computing, for each row, its children plus one when DataExtension is non-null and LoggedInUsers is non-empty, then taking the maximum, follows the real layout.

The null check on DataExtension matters, since categories without it must not throw. The separate maxWeight variable goes away, and I update the comment. I probably still need to check that the code placing the buttons puts the age-level button in the column right after the last child. A test should cover a widest row that has users, and a row with users that is narrower than the widest one.